Vertical text (tategaki) on the drawing comes out in the wrong layout. A multi-line label such as "母" and "長女" on two lines should read in Japanese order: each line is its own column, characters run top to bottom, the first line sits in the rightmost column, and later lines go to its left. Horizontal text must stay as it is.

Right now s_Moji hands the whole string to DrawString with StringFormatFlags.DirectionVertical and lets GDI+ decide how characters and lines are placed. That gives me no control over which side the first line lands on or how each character is placed. The comment claims "right column first", but I want the layout to be explicit and predictable. Tweaking StringFormat further would still leave the placement to GDI+. So I split the text on vbCrLf, use f.GetHeight(g) as the step, and draw one character per cell. Column c goes at x + (UBound − c) × h, so line 0 is rightmost, and character k goes at y + k × h. The horizontal path simply drops the StringFormat.

Some edge cases. A bare vbLf is not split. An empty line still takes up a column. Substring(k, 1) would break surrogate pairs. The column width equals the line height, which suits CJK but crowds Latin letters. A test should place two vertical lines and check that the left column holds the second character of the second line, not a blank. I also want the shared test reset to put the form back to a known radio button, so earlier tests don't leak a mode into this one.